The method in ConfigDocListViewModel that handles cloning or editing a document type reads the server-mode setting into a local called `flag`. That local is then passed twice to `RevertAnimation` on every early exit and in the error handler. The name says nothing about what the value means, and the comment on the confirmation-decline path has to explain it. I want the local to carry a name that states it is the run-with-server setting, so readers can see why those calls are made. Behaviour must stay exactly as it is.

At the start of the method, the code logs entry and copies `GlobalVariablesModel.ReadOnlySettings.m_bRunWithServer` into a bool named `flag`. That value is passed as the second and third arguments to `RevertAnimation(false, flag, flag)` on four paths: the clone-name-too-long error, the user answering No to the confirmation, the profile-load failure with error code 10012, and the general exception catch. Nothing else writes to the local, so it always mirrors the setting. The comment on the No branch exists only because the name hides this. The same vague naming, `flag`, `num` and `buffer1`, appears in several other view models and utilities that I am cleaning up together.

I am only renaming the local to `runWithServer` and updating the comment so it refers to the new name. I considered two other options. One is to read `m_bRunWithServer` directly at each call site. That would change when the setting is read, because today it is captured once before the try block. If anything changed the setting mid-method, the result could differ. The other option is to drop the comment, but it still usefully explains that declining releases the server locks only in server mode. A plain rename keeps the evaluation order and every argument identical.

There is nothing else to change in this method. I need to make sure every use is renamed so the build catches no leftover `flag`, and that no other local called `runWithServer` already exists in the method's scope. The duplicated End log line on the name-too-long path is untouched, since this is a rename only. A test, if any, should pin down that each of the four exit paths calls `RevertAnimation` with false followed by the server-mode value twice, in both server and standalone settings. Compiling cleanly is the main check.